The camera's public `Basis()` returns a tuple whose elements are lowercase (`right`, `up`, `view`). That clashes with the casing of every other public member of `CameraState`. The name `view` also reads poorly at call sites outside the camera. I'd like the elements to read as the public axes they are: `Right`, `Up` and `Forward`.

Separately, `ZoomAt` always demands a plane height. Most callers zoom against the ground plane at height 0, so they should be able to leave that argument out.

Camera behaviour and output must not change.

`CameraState.Basis()` builds three unit vectors from `Azimuth` and `Elevation` and returns them as a named tuple `(right, up, view)`. The third vector runs from the target towards the eye. The tuple is used in four places here. `ViewProjection` puts the three axes into the columns of a view matrix and offsets by the target and `eyeHeight`. `OrbitAround` re-expresses the target offset in the old axes and rebuilds it in the new ones. `PointOnViewPlane` uses the third axis as a plane normal. `Pan` slides the target along right and up. Because the method is public, other files probably destructure or access these names too.

The need is mostly about naming. Lowercase tuple element names on a public API do not match the PascalCase used for `Azimuth`, `Elevation`, `Scale` and `Target`. A bare `view` is also ambiguous next to a method called `ViewProjection` and locals such as `var view` in `PointOnViewPlane`. I will rename the elements to `Right`, `Up` and `Forward`. Tuple element names are only compile-time metadata, so the values, the order and the types all stay the same.

I could have kept the tuple and only changed the casing, or replaced it with a small struct carrying named properties. A struct would be a larger change for every consumer and would add a type for no real benefit. Renaming the elements keeps positional deconstruction working unchanged and forces only the member-access sites to update.

I am choosing `Forward` rather than something like `Back` or `ToEye` for consistency with the other axis names. The comment inside `Basis` still states the direction, target towards eye, so no one has to guess which way it points. Inside `PointOnViewPlane` I keep the local variable named `view`. Only its source changes to `Basis().Forward`, because there it serves as a plane normal and the sign does not matter: both the numerator and the denominator use it.

The other adjustment is to `ZoomAt`. Its `planeY` parameter gets a default of 0, so callers zooming against the ground need not pass it. Existing callers that pass a value keep their behaviour. The method still tries the horizontal plane first and falls back to the camera-facing plane through `Target`.

Every site in this class that reads `.right`, `.up` or `.view` has to move to the new names. That covers the matrix construction in `ViewProjection`, both the old and the new basis in `OrbitAround`, `PointOnViewPlane`, and `Pan`. Other files that use `Basis()` by member name still need a look and an update. Anything that deconstructs positionally keeps compiling.

For tests, I want to pin down that:
- `Basis()` returns the same three vectors as before for a few azimuth and elevation pairs, including elevation 0 and π/2.
- `ViewProjection` produces an identical matrix for a given aspect.
- `OrbitAround` keeps the pivot at the same screen position.
- `ZoomAt` called without `planeY` behaves exactly like a call with `planeY` set to 0. For example, two wheel steps from a scale of 115 still land near 89.1 with the point under the cursor fixed.